The avatar control sets itself up only once, shortly after it is constructed. If a binding or code later changes the first name, last name, full name, avatar size or current-user flag, the avatar keeps showing its old state. Once hidden for lacking a name, it also never reappears. It should follow these properties as they change.

Right now the constructor queues one lambda with Device.BeginInvokeOnMainThread. The lambda turns off the shadow, sets the margin and centring, and builds the label from the names. When a name is present it sizes the avatar with SetAvatarSize and sets Content. When none is present it sets IsVisible to false. The comment says outright that later changes to names, size or IsCurrentUser are not reapplied. Bindings that resolve after construction, or values set later, are therefore lost.

I'll move the lambda body into its own method and have the constructor queue that method. I'll override OnPropertyChanged to queue the same method again when FirstName, LastName, FullName, AvatarSize or IsCurrentUser changes. I prefer this to a propertyChanged callback on each bindable property because there is one place to maintain. The setup can now run more than once, so the branch with a name has to set IsVisible back to true. Otherwise an avatar hidden earlier stays hidden. Setting several properties in a row queues several runs, which seems acceptable since each run rebuilds from the current values. I still need to check whether that rebuild leaves stale handlers or state behind. A test should set FirstName after construction and check that the content and visibility update, then clear the name and restore it.